The deleted-date metadata is written against the hard-coded field ID 3151 in two places. Nobody reading the code can tell what that number means, and a copy could drift from the others. These writes should refer to the deleted-date field by a readable, shared name.

Right now addDeletedDateMetadata builds a CasMetadataItem from FieldGet(3151) and GetServerDateTime(), sets its ObjectID to the object's ID, and passes it to MetadataAdd. A near-identical method elsewhere does the same with the same literal. The behaviour is fine. The problem is the bare 3151: a reader can't tell it is the deleted-date field, and the doc comment has to say "field 3151" to explain it. I'll pass the named field ID CFields.Elnenor_DeletedDate to FieldGet in both methods. The two methods stay separate because only the field reference needs to change.

I'll reword the summary to talk about the deleted-date field rather than the number, and keep the note about using the server clock. I still need to confirm that CFields.Elnenor_DeletedDate resolves to 3151 and matches the type FieldGet expects. Otherwise the metadata would silently land on a different field. A test should delete an object and check that the deleted-date metadata sits on the same field with a server-time value, as it does today.